ItemType carries a pile of alias names. ITEM_POTION_HP, EXP_DROP, ITEM_HP, SPEED, UPGRADE and others each duplicate EXP, EXP_TANK, REPAIR, TANK_CHANGE or LEVELUP. This makes pickup code hard to read and easy to get wrong. The enum should keep only one canonical name per item kind, and all code should use those names.

In TankItem, the visuals branch on potion-style aliases. ITEM_POTION_HP or ITEM_POTION_CR shows items[0] and scales it by value. ITEM_POTION_SH shows items[1], and ITEM_POTION_MS shows items[2]. Those aliases equal EXP, EXP_TANK, REPAIR and TANK_CHANGE, so the names hide what the branches actually handle. The aliases are going away from the enum. I could keep them marked obsolete, but every place that uses them is in this project, so renaming is cleaner than keeping a second vocabulary.

Every alias has the same underlying value as its canonical name. That means swapping them changes no behaviour, including the byte values sent over the network. Other code has to move as well. That covers the server drop and pickup paths (EXP_DROP and ITEM_HP), GetItemEffectPrefab in TankClient3 (EXP_BIG, HP, SPEED and UPGRADE), the doc comments, and the tests. Once the aliases are gone, the compiler will catch any use I miss. The existing tests should still pass with the canonical names.